The action-score pop-ups, such as "Go!" at the start of a round and the "+" score after a burst, are tied to the game panel, so whether they show depends on that panel. They should sit independently on the interface root, and the command output should report them.

Scene builds the game panel's controls and creates ActionScoreAnchor under game.transform, beside ScoreButton, ScoreLabel and TargetLabel. Any label spawned under that anchor is therefore part of the game panel's hierarchy. Its visibility and transform probably follow that panel's tweening. "Go!" appears just as the round starts, and score pop-ups can outlive a quick change of panel, so this coupling probably hides them or moves them at the wrong moments. I will create the anchor under ui, the interface root, with the same zero offsets. It then floats above whichever panel is shown. Reparenting at spawn time would be the other choice, but fixing the anchor once in Scene is simpler.

Once the anchor is outside the panels, walking the panels probably no longer reaches the pop-ups. So Commands needs to list the labels under ActionScoreAnchor separately, as "pop-up:" lines. Tests should check that after pressing EasyLevelButton and waiting 0.5, the anchor's child UILabel reads "Go!". They should also check that after a burst its text contains "+".